Some PBXs deliver their call tickets as XML files, not as the delimited or fixed-width text that the dynamic ticket importer reads today. These tickets cannot be imported. We want XML ticket files handled the same configurable way. Each ticket field should point at a node in the ticket, and the rest of the import should behave as it does for CSV.

DynamicCsv already holds the configured ticket fields in _ticketFields and the file being processed in _currentFile. Its private ReadTickets turns that file into a list of dictionaries keyed by field name. GetFieldName maps "TICKET_FIELD_" names to their Constants values. Everything after reading, such as file handling and building tickets from the dictionaries, is format-agnostic. So the only thing XML needs that differs is how the dictionaries are produced. I'll add a subclass instead of duplicating the whole reader or branching inside ReadTickets on a format flag.

To let the subclass do this, ReadTickets becomes protected virtual, and _ticketFields, _currentFile and GetFieldName become protected. Nothing else in the base class changes. The XML reader derives the ticket path from the first field's XPath by cutting at its last slash. That assumes every field's path shares that prefix. Missing nodes should simply be skipped. A test should pin down that an XML file with several tickets yields one dictionary per ticket, keyed through GetFieldName, with trimmed values.